The map-item builder code explicitly casts the results of GameObject.Instantiate to MapItem, even though the call already returns that type. Please remove these redundant casts so the code reads cleanly and stops triggering redundant-cast warnings. Loading and spawning behaviour must stay exactly the same.

Three spots in this namespace instantiate a MapItem prefab under mapItemBuilder with worldPositionStays false, and each wraps the call in a (MapItem) cast. Two are in the load paths, where the prefab comes from MapItemResourceManager.GetMapItem(mi.type2) and is followed by o.Load(mi) and mapItems.Add(o). The third is in the method that returns a new instance when MapItemAmount(item) > 0 and null otherwise. Because the argument is typed as MapItem, Unity's generic Instantiate overload already returns MapItem, so the cast does nothing beyond adding noise and compiler hints.

I'm dropping the cast rather than switching to the non-generic overload with an explicit type, because the generic form is clearer. The runtime behaviour is the same: the same overload, the same parent and flag, and null still comes back when the amount is zero. No other code needs to change. A quick check that saved maps still load their items, and that an item spawns only while its amount is above zero, covers this.